The logged-in player test checks the "LoginInfo Change Failed !!!!!" error by stepping the engine by hand and then digging through the UI for a specific dialog and label. That ties the test to UI details. It should use the shared way other tests read system messages, so it stays in step with them.

Right now the test calls ChangeLogin with "tester", calls EngineLoop.Step() once, and then reads the label text. It finds the label as Label_SystemMessage1 on the SystemMessageDlg named "SystemMessage_New3" through UIFormManager. TerritoryTrainTests already has a SystemMessage helper that takes an action and returns the shown message text. Reusing that helper puts the knowledge of which form and label hold the message, and how many steps to run, in one place. If the dialog layout changes, only the helper needs to change.

I'll pass the ChangeLogin call in as a lambda. The same string assertion stays. I still need to confirm that the helper steps the engine at least as far as the manual single step does. I also need to confirm that it doesn't consume anything from the states queue that the later FirstStart check relies on. The test should still pin down the exact failure text. The later assertion that the user serial number is "10002" should keep working unchanged.